When a General Ledger report export is cancelled or returns no request id, the "Report print request has been queued for processing" success alert can still appear if an earlier export succeeded. Only an export that actually queues a request should announce success.

The export method releases the previous cancellation token and creates a new one, then requests the report. In the finally block it shows the success alert whenever _reportRequestId is not null or whitespace. The field is never reset between runs, so a leftover id from an earlier successful export makes a later cancelled or empty export announce success again. The existing comment in finally already names this stale-id problem.

The simplest fix is to set _reportRequestId to null right after the new token is created and before the try block. Every run then starts clean, and the finally check only sees an id set during this run. I prefer this over clearing the field in finally, because other code may probably read the id after the export and should keep it. Clearing in the catch blocks would miss an empty result that throws nothing. I also update the comment in finally to match. A test should run one successful export, then a cancelled one, and check that the success alert appears only once.